When the data thread is already busy sending a command, any second command from the remote panel, such as a setpoint, flow, pressure, VFD, loop on/off or vessel on/off, replaces whatever was already waiting in the backup slot. The earlier request is silently lost. The loop and vessel on/off buttons have a second problem: while monitoring with the port open, the same command is both queued and written straight to the port, so the controller gets it twice. Every queued request should be sent once, in the order the operator issued it.

Each handler uses the same two-slot scheme. If Command is null, the text goes into Command and sendCommandFlag is set so the data thread sends it. If Command is not null, the text is assigned to Command2 to wait until the first command is done. Because that is a plain assignment, a second queued request made while something already sits in Command2 simply replaces it. If an operator changes the loop 2 setpoint and then turns loop 2 off before the thread catches up, only the later one survives. The loop 1 comment already admits this: a command waiting in Command2 "is overwritten". The pattern is the same for every loop, so the fix has to cover them all.

The fix I want is to append instead of assign, so Command2 builds up a string of semicolon-terminated commands. The protocol already chains commands in one string, as in "FB0.0;VB...;", so the device probably accepts several commands in one write. That makes a longer string less risky than adding a real queue structure that the data thread would then have to learn to read. In C#, appending to a null string gives just the appended text, so the first append after a clear still works. I still need to check that whatever consumes Command2 clears it (to null or empty) after sending. If it does not, appending would send the old commands again on every pass.

The second defect is in the loop on/off and vessel on/off handlers. After the branch that queues through the data thread, execution falls out of the try block. It then reaches "if (serialPort1.IsOpen)", which disables the buttons and writes the same command with serialPort1.Write. The current comments say this plainly: the block runs "regardless of the queued branch", and "EC0;" is "both queued and written". So while monitoring with the port open, the command goes out twice. The direct write also skips the queue and may land while the polling thread is between its own reads. Returning right after the queued branch finishes updating the buttons makes the direct write a fallback that runs only when no polling thread is alive. I prefer that to removing the direct write, because sending commands without a running monitor thread still depends on it.

There are edge cases. The early return sits inside the try, so if the NullReferenceException that is caught there fires before the return, control still falls through to the direct write as before. I keep that behaviour. The setpoint, flow, pressure and VFD handlers get only the append change, not a return. The iSkipOneTE4 flag and the L2VesselModeON updates stay where they are in the queued branch.

Everything else that must change follows from consistency. The same edit applies to every loop's handlers (the loop 1, 3 and 4 code follows the same pattern) and to any other place that assigns Command2. The doc comments that describe "queued and also written directly" need rewording to "otherwise written directly". The comments on the fallthrough block need to say it runs only when nothing was queued. The loop 1 comment about overwriting needs to say the text now goes after the command already waiting.

A test should check that two queued requests made while Command is busy leave both commands in Command2, in the order they were made. It should check that an on/off click with the thread alive and the port open adds to the queue and makes no direct write, and that the same click with no live thread and an open port writes the command exactly once. It should also check that after the data thread sends Command2, the next queued request does not repeat the commands already sent.